The language file loader fails when a translation file contains a line with neither a space nor a tab, such as a blank line or a stray word. Such lines should be ignored so that lookups continue and the rest of the translations still load.

Both lookup loops read the language file line by line. Each turns tabs into spaces and takes `IndexOf(' ')` as the end of the key, then calls `line.Substring(0, index)`. When a line has no space or tab, `index` is -1. `Substring` then throws, so one empty or malformed line ends the whole lookup. The documented fallback (requested language, then English, then the key itself) depends on a lookup finishing without an exception.

The simplest fix is to skip such a line with `continue` before the `Substring` call. A keyless line cannot match any key, so skipping it loses nothing. I could instead wrap the loop in a try/catch, but that would stop reading at the bad line and could miss a key further down. The same guard goes into both loops, and the header comment should say that these lines are skipped. A test should use a file that has an empty line and a bare word before a valid key, and check that the key still resolves to its value. It should also check that a key missing from both languages still comes back as the key itself.